When the page border is recalculated, the printer check validates the old stored border instead of the newly computed Links/Oben/Rechts/Unten values. So the new margins can fall outside what the printer can print. Also, when the top-left border lies inside the non-printable area, the print origin becomes negative. Newly computed margins should be checked and corrected, and the origin should never be negative.

In the margin-recalculation block, Links, Oben, Rechts and Unten are filled from the printer's Rand or MinRand values, depending on UsrMode. After that, prn.Pruefe(ref pageDef.border, true) runs on the existing pageDef.border, not on the new values. The following comparison then takes the unchecked new values into the border and triggers re-layout. So the check has no effect on what gets used. I'll copy pageDef.border into a local, put the four new values into it, run Pruefe on that copy, and read the corrected values back. That way the comparison still only sees a change when the validated values differ, and pageDef.border is not changed early. Changing it early would stop the change test from firing.

Separately, the zPointNet origin is the border's top-left minus notPrintable.lft/tp. A border smaller than the non-printable offset gives a negative x or y. I'll clamp each axis to 0 on its own. A test should pin down a margin below the printer minimum being raised by Pruefe before layout, and an origin staying at 0 or above when the border lies inside the non-printable area.